Three frame-animation problems need fixing and covering by tests. AnimationClass fails when given more than 40 sprite names. Calling Start with resume twice in a row should not disturb playback. When two Images play sprite sheets through UGUItools.playSprite at the same time, each should keep its own grid of frames, and stopping one should not break the other. Each case needs a test that pins the expected behaviour.

AnimationClass.Ini always allocates a 40-slot sprite array but loops over every entry of arr, so a longer list runs out of range. On the resume path, Start resets the index and sets playtoogle but never sets isplaying. A second resumed Start therefore probably does not see the animation as playing. In UGUItools, playSprite keeps its frames in a static list that is only filled while empty. A second image cutting a different grid gets the first image's frames, and stopSprite clears that shared list for every image. I plan to size the array from arr.Length, set isplaying on resume, and give each playSprite call its own local list rather than keying a shared cache per image. The play loop closes over the frames, so nothing outside needs them, and stopSprite then only unregisters its own timer.

I add the checks to the existing tests rather than new ones. I switch to 40 copies of "anim/a" plus "anim/b" at 0.1 per frame without looping, run 4.2 seconds, and expect the sprite named "b". I call the resumed Start twice and still expect "bc". I cut a 4x2 sheet on a second image while the first plays its 2x1 sheet, stop the first, and assert the second still steps through its own cells.